Several public text fields in the localisation class have misspelled names: the in-app purchase confirmation fields are spelled "Cussess" where "Success" is meant, and the game-completion label is spelled "COMLETED". Anyone searching for or reading purchase-message code has to know the typos to find them, and new callers are likely to mistype them. Please give these fields correctly spelled names everywhere they are declared, assigned or read. The displayed text in English and Vietnamese must stay exactly the same, and the project must still build.

The localisation class declares public static string fields that its language branches fill in. Four purchase-related fields carry the misspelling "Cussess": inappCussess, inappCussessX2 and inappCussessItem are string arrays, and inappCussessItemHP is a single string. GAME_COMLETED is also missing a letter. Each one is declared once near the top and assigned in both the English and the Vietnamese branch, so every name shows up in three places in this file, plus wherever it is read.

Nothing here is wrong at runtime. The only problem is the names, which make the code harder to search and easy to get wrong. I want inappSuccess, inappSuccessX2, inappSuccessItem, inappSuccessItemHP and GAME_COMPLETED. I am not changing any string literal, array length or element order. The English "Top up successful, you" / "received " pair and the Vietnamese pair stay exactly as they are.

I could keep the old names as aliases next to the new ones. But these are plain mutable statics assigned inside a language switch, so an alias would be either a second field that also has to be assigned or a property wrapper. Either way the typo stays in the codebase. Since every reference sits inside this project, a straight rename of the declaration, both assignments and every reader is cleaner, and the compiler will report any reference I miss.

For readers, the purchase screen's message method uses inappCussessItemHP when it shows how many items were bought. It also chooses between inappCussessItem[0] and the two X2 lines, depending on whether index < WEAPON_DAM.Length. Both of those lines need the new names, and the logic and string concatenation must not change. GAME_COMLETED is probably read by an end-of-game or results screen, and inappCussess is probably read by a top-up handler. I still need to search the whole project for both old names, including any reflection or string-based lookups, which the compiler would not catch. The comments next to the assignments describe the line layout and stay accurate after the rename.

For verification, a clean build with no remaining references to the old identifiers is the main check. On top of that, a small test should set each language and assert that the renamed fields hold exactly the previous values. That means "Game completed :" and "Đã hoàn thành :" for GAME_COMPLETED, "You bought " and "Bạn đã mua " for the HP prefix, and two-element arrays with the same entries for the three purchase arrays. That confirms the rename did not touch any visible text.